The zone "advanced" screen, reached from the zone control buttons, does not work. Its constructor only loads the layout, so the set-point pickers, the other zone settings and their labels never exist, and the screen probably fails as soon as it refreshes. Switching zones, closing and help are not hooked up either. I want the screen to open and show each zone's set points and other settings as its type requires, follow the zone selector, and save without overwriting the settings the current type hides. The setback picker should offer the setback range, not the set-point range.

Today the ZnAdv constructor calls InitializeComponent and nothing else. PageRefresh, UpdateRecord and the selection handlers already refer to SPDefaultOn, SB, SPOff, UFHBoostHt, DHWT, the boost start and stop pickers, SensorLockout, Optimization, FanSpeed, CoolingSchedule and the night cooling controls, but nothing creates them. So the page has no way to show or change a zone's settings. The zone selector, closing and help events are not subscribed here either, and the constructor never calls PageRefresh. The sibling screens, the set-point screen and the schedule screen, have the same gap and are getting their controls built in code as well, so I'll follow the same pattern: build everything on BaseGrid with the Utils.UI helpers.

Most of this is repeated work, so I'll add three small helpers. The first builds a comboBox at a row and column, wires selectionChanged, and puts a label eight columns to the left. The second places that label. It binds the TextBlock's IsVisible to the control's IsVisible, so PageRefresh can hide a control by type and the label goes with it without extra code. The third builds a horizontal ParmRadioButton in the right half and wires SelectionChanged. Set points go on the left, the other settings on the right. SB and SPOff share a cell, and so do UFHBoostHt and DHWT. That is on purpose, because PageRefresh shows only the one that fits the zone's type. The night cooling start time and duration take a minutes list as a second choice, built as 00 to 59, the same way the schedule screen builds its minutes.

The main risk is saving. UpdateRecord probably writes every control back into ZonePf, hidden or not. Until now, PageRefresh only set the values of the controls it was about to show. A hidden control left at index 0 would then overwrite a real setting, for example sp_off on a comfort zone. I won't make UpdateRecord type-aware, since that would repeat PageRefresh's branching in a second place. Instead, PageRefresh will first run ValuesSet. It loads these controls from the current zone: the default set point with that type's SpMax and SpMin range, then setback, off, boost heat, boost start and stop, DHW boost, sensor lockout and optimization. After that the visibility logic runs as it does now. I call it at the top of PageRefresh so a zone change loads the new zone's values before anything is shown.

There is also a range bug. In the comfort and UFH branch, SB is rebuilt with SpMax and SpMin, the set-point range, even though sb is a setback value. I'll use MaxSpSB and MinSpSB there, the same range I build it with in the constructor, so the index means the same thing in both places.

Some edge cases. ItemsBuild calls in the constructor read ZonePf[ZnIdx] before ZoneSelect changes anything, so ZnIdx has to be valid when the screen opens. The init flag is false during PageRefresh, so setting values in ValuesSet should not fire parmchanged. I should confirm the handlers check init for both the combo and the radio events. Subscriptions made in the constructor probably need removing on closing, as on the other screens. I'll check that ZoneControls_EvClosing does it.

A headless test should open the home screen, go to this screen through the zone controls, and find the comboBoxes at their grid positions. It should switch zone types and check that the right one of SB or SPOff is visible, with its label matching. It should also check that a setting hidden for the current type survives an UpdateRecord unchanged, and that SB's items follow the setback range.